The monster attack handlers store each attack roll in a local named `num` (or `num2`). That opaque name makes the heal and damage logic hard to follow. Rename it so the roll's purpose is obvious, without changing any gameplay behaviour.

In Attack12005 the handler rolls an integer with Random.Range(monster.atkMin, monster.atkMax), which excludes atkMax, and stores it in `num`. If the target is not a tower, it shows and adds a heal of num / 2, which rounds down. It then gives the hammer bullet the full roll as its damage. With a name like `num`, a reader can't easily tell which value is the heal and which is the damage. Calling it `damage` makes it plain that the heal is half the damage.

This is a pure rename, so behaviour stays the same. The roll, the halving, the tower condition and the bullet assignment are all unchanged. The sibling handlers 12001 to 12004 have the same pattern and should be renamed the same way. In 12002 that includes `num2`, which can also become `damage` because it is declared in a separate branch scope. Existing tests should still pass unchanged. The heal should stay at half the roll against non-towers and zero against towers.